The order-add page is fragile. It throws when the most recent order number does not end in four digits, and it drops the second date whenever the first date field cannot be parsed. After a new order is saved, the page may also pick up the newest order of any user rather than the current user's. The page should number orders, read dates and find the saved record reliably.

When the page proposes an order number, it takes the last four characters of MaxNo and runs them through Convert.ToInt32. If those characters are not digits, that call throws and the page fails to load. I'll use int.TryParse instead, so a non-numeric tail becomes 0 and the next number comes out as "0001" after the same zero-padding. The date handling has a similar flaw: order_07 and order_17 are converted inside a single try, so a bad order_07 jumps to the catch before day2 is ever set. Each conversion gets its own try/catch, so each date falls back to its default on its own.

After inserting, when id is 0, the code runs "select order_01 from tborder order by order_01 desc" to find the new id. That query is global, so it can probably return another user's order. I'll filter it on user_01 = cookies.userID, passed as a parameter in the same form the other queries use. I still need to check that the insert actually writes user_01 with that value. Tests should cover a malformed MaxNo tail, a bad order_07 paired with a valid order_17, and two users saving orders at the same time.